The switch that maps a referenced component's type to a short type code ("text", "num", "date", "TF", "MC", "comp", "SS", "MS") still uses the old `CompType` member names. The `CompType` members are being renamed across the codebase, and the Word interface has to compile against the new names and keep returning the same codes.

The method looks up `varField.VariableName` in the repository. When it finds a component, it switches on `CompType` and returns a short code. The case labels use names like `TEXT_TYPE`, `NUMERIC_TYPE` and `MULTCHOICE_TYPE`. Other callers are moving to camel-case names such as `textVarType`, `numberVarType`, `dateVarType`, `trueFalseVarType`, `multChoiceVarType`, `singleSelectVarType` and `multiSelectVarType`. Once the enum carries only those names, these labels will not resolve. I am renaming the labels one-for-one and leaving each returned string exactly as it is.

The `ASSEMBLY_TYPE` case maps to "comp". Other callers still refer to `COMPOUND` and `Component` for the compound variable type, so I am leaving `ASSEMBLY_TYPE` alone. Whether it still resolves after the enum change is something I need to check. A test should confirm that each variable type still yields the same code, and that an unmatched type or a missing component leaves `rVal` unchanged.